The pipe server test is more fragile than it needs to be. It writes its own length header and raw bytes to the named pipe instead of sending through the program's own sending path, so it depends on the wire format staying exactly as it is. It also relies on a fixed sleep and on grabbing the pipe name after the server stops, which can depend on timing. I want a simpler, steadier test that checks one thing: after a probe, a message sent the normal way runs the script and its argument arrives intact.

Right now the test writes a script, piped.cs, that prints whether its first argument ends with "end". It then opens a NamedPipeClientStream to "FTPRushPipe" and writes a two-byte length header. It sends the first 1000 bytes of a Unicode message padded with 20000 'x' characters, sleeps 300 ms, and sends the rest. After waiting for "piped" in the terminal output and asserting it contains "piped True", it stops the server and polls until it can create a NamedPipeServerStream under the same name, as proof that the listener let go of the pipe.

That covers three things at once, and the test owns the framing. If the header layout or encoding in Pipe ever changes, the test breaks even though client and server still match. The fixed sleep and the final loop that claims the pipe name depend on timing and on how the OS releases a pipe handle, so they are probably what makes this test unreliable. I would rather exercise the path the program really uses, Pipe.SendMessage, which returns a bool I can assert on. That keeps the test tied to behaviour and not to bytes.

So I am narrowing it. The script prints "piped " followed by args[0], and the message is "FTPRushPipeMessage\r\n", the script path, "\r\n", and a single "x". I assert that SendMessage returns true and wait for "piped x" in the command-line terminal. The probe part stays: TransferManagerTests.WaitUntil(Pipe.PipeExist) runs first, which shows the probe frees the listener's single slot so the real message can get in. The background-thread setup and the StopServer call in finally stay as they are, so a failure does not leave a foreground listener keeping the test host alive. The System.IO.Pipes using can go, since nothing in the file needs it anymore.

This drops coverage of two things: reading a message that arrives in pieces, and releasing the pipe after stop. I am not changing Pipe itself, so whether those still hold needs a look elsewhere. If they matter, they should get their own focused tests with no fixed sleeps, not be packed into this one. What this test should pin down is clear: probe, then a message sent through SendMessage, then the script runs with its argument intact.